Attribute handlers across the wireless tools check the reserved transaction-ID attribute (0xF000) and the end-of-message marker (0xF0FF) against bare hex literals. That hides what the checks mean and lets the values drift from the shared attribute definitions. The checks should refer to the named global attributes, with behaviour unchanged.

In this deserializer, the handler first tests ID against 0xF000 to decode the transaction ID, then against 0xF0FF to treat it as end of message (the branch guarded by iIndex > 1). A comment already explains that 0xF000 is not part of the lock attribute enum. eGlobalAttributes already names these values as ESGIP_TRANS_ID and ESGIP_MSG_EOS, so I'll compare ID against (ushort) casts of those members. Nothing new needs defining. I should still confirm the two members really equal 0xF000 and 0xF0FF. If either differs, behaviour changes silently. The cast is needed because ID is compared as a ushort. Branch order and bodies stay the same.

The same literals show up in many sibling handlers, including a != 0xF0FF guard, and they all need the same treatment. A few of them will use eMessage_eDHSP.OSGIP_DHSP_TRANSID for the transaction ID. That presumably equals 0xF000 too, which is worth checking. A test should feed 0xF000 and 0xF0FF into each handler and confirm that TransactionID is set and the final record is committed as before.